The area script and several neighbouring scripts use vague or misleading local and field names. There is a countdown called `temp`, a player variable called `player0` that holds units from either team, loop variables `i` and `i2`, and `appl` takes its effect type as `i`. These names make the periodic effect logic harder to follow. The same vague names, such as `temp`, `gg`, `v` and `array`, recur across the grenade, shooter, animation and corpse scripts. I'd like them renamed to say what they hold, with behaviour left exactly as it is.

In the area's Update, a float named `temp` counts down by Time.deltaTime. When it reaches zero or below, the script gathers data.players0 and/or data.players1, depending on `team` and the `allies`/`enemies` flags. It applies `appl(type, …)` to every one within `radius` that is not on layer 11, optionally does the same for data.bodies, and then resets the countdown to `ratio`. The variable `player0` suggests team 0 but holds whichever side's unit is being iterated. `i` and `i2` are generic, and `appl`'s `i` parameter is really the effect kind that the switch dispatches on. None of these is a bug. They just obscure intent, and `temp` in particular reads as "temporary" rather than "timer".

I'm choosing pure renames over restructuring, such as extracting a helper for the range check or merging the player and body loops. That keeps the change trivially reviewable and guarantees no behavioural drift. I'll rename `temp` to `timer`, `player0` to `player`, the loop variables to `p` and `b`, and `appl`'s parameter to `kind`. All of these are private or local. `appl` stays public under the same name, so any outside callers passing positional arguments are unaffected. Its parameter name changes, though, so named-argument callers would probably need a look.

For consistency I'll apply the same `temp` to `timer` rename in grenade, piernas, alternator, flicker and shooter. I'll also clear up nearby vague locals: `gg` to `blast`, `v` to `spin`, `array` to `timers`, `time2` to `age`, and `obj` to `ghost`. shooter's public method ResetAttackTemp keeps its name, since other code may call it. There is no logic to test. A smoke run checking that areas still tick at `ratio` intervals and that grenades still despawn after `t` seconds is enough.